The "Show components" dialog asks the datalogger and each inverter for their module versions live, with retries. That is slow, and a device that doesn't answer shows up only as "unknown". A component that has left the bus doesn't show at all. Meanwhile the plant's Components.xml, written at every connect, already holds every component with its hardware and software versions and marks the ones no longer found. The dialog should list what that file records, one row per version, with missing components in grey. It should not query the devices.

Today frmShowComponents_Load sets the title, shows a wait cursor and calls AddComponents once for the datalogger, using node type 1, and once for each LnNodeInfo in allInverters. AddComponents wraps node.GetDeviceVersion(receiver) in Retrier.Retry with 3 attempts. If that throws, it logs the error and adds nothing for the device. If the return code isn't OK or the value or its module list is null, it adds one "DeviceUnknown" row. Otherwise it adds one row per DeviceModul, with the version built as Version.SubVersion.AssemblyVersion. So the dialog depends on a live round trip per device. It only knows about devices that answer right now, and a device that has gone away simply isn't there.

The data I actually want is already on disk. HandleComponents writes the plant's Components.xml at each connect, and ComponentsXMLFactory turns that file into IComponent objects. Each of those exposes its hardware, software, communication-control and measurement-control versions and its ID. It also exposes the optional IGCTRL, PS, FANCTRL and ENS parts, and a tree-node colour that marks components no longer on the bus. Reading the file instead of querying the devices makes the dialog immediate and complete. It also matches what the rest of the application already treats as the plant's component list. I could keep the live query and only add the missing devices from the file, but that would give two sources that can disagree. It would also keep the wait cursor and the retries for no gain.

I'll build the path from ProgramFiles plus "Torvavel Austria\Solar.access\", the systemName and "Components.xml", and load it into an XmlDocument. I still need to confirm that this is exactly the folder HandleComponents writes to. If the load fails, for example the file is missing or malformed, I log the path and the message and return, which leaves the list empty. Then I walk GetAllComponentsFromXMLFile and feed every version string of each component and its sub-parts into one helper that takes a params array. IGCTRL, FANCTRL and ENS may be null, so I check each one before reading from it.

The version strings come as "name = value". The helper splits at the first " = ", putting the name in the Module column and the value in the Version column. If there is no separator, the whole text goes into Module and Version stays empty. Null or empty strings are skipped, so absent fields don't produce blank rows. Every row takes the component's GetDeviceType as the device text and GetTreeNodeColor as the ForeColor, so missing components show in grey. The names are longer than the old module names, so I widen the Module column from 220 to 260.

After this, the node and allInverters the form keeps are probably no longer needed for loading. I need to check the code that opens the dialog and sets them, and decide whether to drop them. The "Datalogger" and "DeviceUnknown" resource strings may also lose their last user here, and the LocalNetV3 using goes away.

A test should load a small Components.xml containing one present and one absent component, with an IGCTRL, a couple of PS entries and an ENS. It should check one row per non-empty version, the name/value split, including text with no " = ", and the grey colour on the absent component. A second test should check that a missing file leaves the list empty without an exception.